The end-to-end shop test only exercises the daily bonus tab. It never checks what the shop shows when it first opens, which is the diamonds tab, and it buys from the wrong tab. It also ignores the shop notification in the town view that advertises the starter pack. The test should cover the diamond packages as they first appear, with their names and prices, a declined purchase from that tab that leaves stock and VIP points untouched, the daily bonus cards, and the starter pack offer in the notification. A regression in any of these would currently go unnoticed.

Right now the test taps the shop button and checks the title and the VIP progress text of "0/100". It then switches to the daily bonus tab and reads each card's front text and the first card's price. It taps purchase on the first daily bonus card, waits, and expects a "PaymentDeclined" error in the log for "shop.dailybonus.card". It then confirms that HardCurrencyStock and VIP points are still 0 and that the town header shows "0". The screen the player lands on first is never checked, and neither is the notification outside the shop.

The shop opens on its diamonds tab, so the first screen capture after opening should check that tab. I'll add a constant for the diamonds tab's card container next to DailyBonusCards. Its path segment is spelled "ShopDiamandsTab(Clone)", which is odd, but the constant has to match the scene hierarchy exactly, so I'll take the spelling as it stands there. The cards in that tab still appear to be DailyBonusShopElement instances, so they are addressed by index just like the daily bonus cards. I'll check the first card as "shop.diamonds.small" at "€0.99", the second as "shop.starterpack", and the third as "shop.diamonds.large", also at "€0.99". I'll also take one screen capture and reuse it for the title and VIP text, instead of calling Screen() once for each.

The declined purchase moves to the diamonds tab. Buying a diamond package is the case where hard currency and VIP points would really change if the failure handling broke, so the checks for zero stock, zero points and "0" in the header mean more there. The expected log line becomes "The purchase of shop.diamonds.small failed: PaymentDeclined". I won't delete the daily bonus checks. After the failed purchase, the test switches to that tab and still checks both card names. Tab switching stays covered, and those cards keep some coverage.

Last, the test closes the shop with its CloseButton and taps the toggle on Canvas/ShopNotification. It waits a second, probably for the open animation, and expects the promo content's shop element to show "shop.starterpack". This rests on a few assumptions I still need to confirm in the scene: the close button path, that the notification sits on the Canvas once the shop is closed, and that one second is long enough. The promo content path has no fixed root, so the assertion should hold wherever that content is parented.

Together the test pins down which tab is the default, the order and labels of the diamond packages, the prices of the first and third, a declined diamond purchase leaving the economy untouched, the daily bonus cards still being reachable, and the starter pack offer in the notification. No other code needs to change, because the test only reads existing UI and state.